The relic catalog spells common values as raw fixed-point literals: 1.0 appears as 4294967296L, 2.0 as 8589934592L, 0.5 as 2147483648L and 0 as 0L. The same literals are scattered through collision, boss telegraphs, audio cues and the tree screen. A reader has to do the arithmetic to see that a tier grants "+1" or that a check compares against zero, and a typo in a ten-digit number is easy to miss. These sites should use the readable named scalar values instead, without changing any simulated number by even one raw unit.

SimScalar is a fixed-point type whose raw long carries 32 fractional bits. That is why 4294967296L is exactly 1.0 and 2147483648L is exactly 0.5. The catalog builds every relic tier through T(...) with SimScalar.FromRaw arguments. Ember, Storm and Frost Treads pass a trailing 4294967296L, which is one. Frost Talisman, Last Breath and Echo Orb alternate between one and two. Blood Vial's last tier and Iron Pendant's low-health rule use one half. Last Breath's first tier passes FromRaw(0L). The code works, but the intent is hidden behind the magnitudes. The same pattern shows up elsewhere. Collision halves the radius with FromRaw(2147483648L) to size its sub-steps. Boss telegraphs use half and two for spiral widths and arena reach. Several presentation checks compare an amount against FromRaw(0).

The fix is mechanical. Wherever a raw literal written in decimal is exactly 0, 0.5, 1 or 2, I use SimScalar.Zero, Half, One or Two. SimScalar.One is already in use in the tree screen's fallback formatting. Before I lean on Half, Two and Zero I need to confirm they are declared with exactly the raw values above. If any are missing, I add them as static readonly fields built from FromRaw, not FromInt or a float path. I don't want a named constant whose raw bits depend on a conversion.

I won't write SimScalar.FromInt(1) or a literal conversion at each site, even though Collision already uses FromInt for step counts. A named constant reads better. It costs nothing per call in hot paths like MoveCircle and the sweep, and it can't drift the way a float conversion could. I also won't invent names for every value in the table. Raw values such as 12884901888L (three), 21474836480L (five), 17179869184L (four) and 34359738368L (eight) stay as they are in this pass. So do fractional ones like 858993472L, 1288490240L and 429496736L, which are not exact decimals. Rounding those to a tidy-looking constant would change balance.

The main risk is determinism. Every replacement must be bit-identical to the literal it replaces, or replays and lockstep state diverge. So I only substitute where the raw number matches a constant exactly. I check each site individually rather than trusting a search-and-replace, because a number like 4294967296L can hide inside a longer literal, and 429496736L looks close to it at a glance. Comparisons need the same care. e.Amount > SimScalar.Zero has to mean the same thing as > FromRaw(0). That holds only if Zero's raw is 0, so this is one more reason to pin the constant's definition.

The same cleanup touches the TreeScreen dash-charge display and the Warden ShellFlares and ArcLaneHalfWidth helpers. It also touches the forge audio cue thresholds around HammerCircleAhead, the Lich spiral and lane reach code, and Collision's step sizing. None of these should change behaviour. Other files probably carry the same literals too, and I'll grep for the four raw values across the project so the cleanup is consistent.

For tests, I want one that asserts Zero, Half, One and Two have raw values 0, 2147483648, 4294967296 and 8589934592. I also want a catalog test that pins each tier's rule parameters for the touched relics against the raw numbers. Any existing replay or golden-state determinism test should pass unchanged, and that is the real proof that no value moved.